The mail command walks its recipient list but never actually sends anything, and the port option is checked for being numeric without ever being parsed. When opening a serial port fails, the failed port object stays in its slot. Mail should really go out, and a failed open should leave the slot empty.

The two serial-port open paths set rc to z_n.SW_ERROR on failure but leave serialport_nx[file_no] holding the port object that failed to open. Later code that checks that slot for null will then treat the file number as open. I'll clear the slot to null in both failure branches so that state matches rc. In the mail command, the "port not numeric" check reads z_n.return_b, but nothing just before it converts opt2_s. I'll parse it with z_n.to_int into smtp_port right before that check.

Inside the try, the block for a non-empty work_n.s is empty, so no mail is sent. I'll build an SmtpClient from opt1_s and smtp_port inside a using, so it is disposed each time. It sends from opt4_s to work_n.s, with opt5_s as subject and opt6_s as body. On an exception the catch currently sets sw and continues. If the innermost loop is the recipient loop, which it probably is, continue retries the same recipient, because idx is only advanced after the try. So I'll break out of it instead, keeping err_s and rc. I still need to check that CHECK_RC is reached after the loop. Tests should cover a non-numeric port, a failed send stopping with the exception message, and a failed serial open leaving the slot null.